In the collection-method (M_SHUKIN_HOUHOU) save routine, the helper that fetches the next ID number is named as if it belonged to settlement ("Seisan"). The misleading name invites confusion with the real settlement code. Rename it to match what it numbers, with no change in behaviour.

The save path in this class deletes the existing M_SHUKIN_HOUHOU rows for the company and shop, then numbers the new ones starting from a value it parses out of dbGetSeisanNextIDnum(). Going by the data it handles, that helper serves collection methods (shukin), not settlement (seisan). The name looks like it was carried over from settlement-related code. Anyone reading the save logic could assume it reads settlement numbering, or could later edit it thinking settlement depends on it.

I'll rename the private method to dbGetShukinNextIDnum and update its one caller in the try block. The body stays as it is. Because the method is private, I don't expect callers outside this class. Still, I'll search the project for any other reference to the old name before I finish, and I'll confirm that a separate settlement form keeps its own method of that name. There are no edge cases in behaviour. The check that matters is that the build passes and saving still numbers rows the same way it did before.